When the network is finalized, or the state otherwise drops, while a LAN browse, join or join-random is still in flight, that operation never finishes: its completion is dropped. Callers waiting on it hang. It should end promptly as a lost connection, and later state changes should still work.

Today, in the Lan branch of the descend path, a drop from at least NetworkStartedUp to below SessionStartedUp calls PcLan.LeaveSession and clears joinRandomStep. Clearing the step means any later browse or join completion falls through to the normal id check, where it is dropped. Nothing else finishes the pending operation, so asyncDone stays false and a caller polling the browse or change-state process waits forever. I could try to let the late completion through and translate it, but the leave is exactly what makes those completions stale. So I'll end the in-flight operation right there with ResultNetworkConnectionIsLost whenever asyncDone is false, before clearing the step. I'll also extend the comment to say that such completions are dropped.

The check must not fire when nothing is pending, hence the asyncDone guard. It also has to cover a plain browse, not just join-random. A test should run a browse and then a join-random, finalize the network during each, and assert that each ends with the same result code. It should also check that a later change to SessionStartedUp returns 0.